The tests, and the main window they drive, reach the media player through a wrapper type with opaque one-letter members. Player.A is the stream URL, B is the play state, C.c is mute, C.e is volume and b is the controls object. This makes the assertions hard to read and ties the tests to a private, unclear surface rather than the real Windows Media Player control. The wanted outcome is for the app and its tests to use the actual AxWMPLib.AxWindowsMediaPlayer control and its documented properties, with behaviour unchanged: playing, stopping, retrying a dropped stream, stream selection, volume and mute.

Right now the test class exposes a Player property typed as P, read out of the main window's axWindowsMediaPlayer field by reflection through F<T>. The assertions then compare Player.A against station.GetStream() and read Player.C.c to decide whether to append " muted" to the volume string. The retry test sets Player.A to a fake stream URL to simulate a drop. None of these names says what it is. Only the mapping used in the window code, where A is assigned a stream, B is compared with WMPPlayState values and C.e is fed to SetVolume, makes the meaning clear. That is the cause: everything routes through a wrapper whose names carry no meaning.

The window itself is switching its field to a real AxWindowsMediaPlayer, using URL, playState, settings.volume, settings.mute, Ctlcontrols.play() and the PlayStateChange event. So the tests have to follow. The reflection lookup by field name "axWindowsMediaPlayer" still works because the field keeps its name. Only the type argument changes, so F<AxWMPLib.AxWindowsMediaPlayer> replaces F<P>. If the tests kept P, the cast would fail at runtime once the field holds the real control. I could keep a local adapter exposing A and C.c, but that keeps the unclear vocabulary alive for no gain. The window-manager tests in the other file need the same treatment for their mute checks.

There are some edge cases. The retry test assigns URL from the test thread, so it must stay inside Ui(...) to run on the control's thread, as it does today. After the drop, Tick() must bring URL back to station.GetStream() only because hasPlayed was set, stoppedByUser was not, and the play state was Ready. The dead-station case still expects no retry. Mute must be read from settings.mute, not inferred from volume, because the volume string and the mute flag are reported separately. I will use the fully qualified AxWMPLib name in the tests rather than adding a using directive, since that avoids any clash with the existing WMPPlayState imports.

The tests should pin down several things. Player.URL equals the station stream after play, after retry and after choosing a stream from the list. The fallback to the first stream sets URL to the /3/1 stream. Toggling the tray mute button flips settings.mute together with the menu item's Checked. The remaining uses of the wrapper type elsewhere probably need a look so they can be removed consistently.